The GodBox pop-up conditions for the reception and break room no longer build. They check the first staff slot's state against a staff-slot state enum member that StaffSlotController no longer provides. Both checks should compile again and keep their meaning: the reception test on slot 0 and Nurse_Barry, and the break-room suppression when its first slot is empty. Until then these tutorial pop-ups cannot be evaluated.

Two pop-up checks in GodBoxManager compare slot 0's State against StaffSlotController.States.EMPTY. For the first reception, the check returns true when that slot is not empty or when its staff type is not "Nurse_Barry". For the first break room, it returns true when the room exists and its first slot is empty, which suppresses the pop-up. StaffSlotController now names its slot states through SlotState. The state that means "no staff in the slot" is probably SlotState.Available, so that is the member I should compare against. I still need to confirm in StaffSlotController that Available really means an unoccupied slot and not, for example, a slot that is unlocked but already filled. If it means the latter, both conditions would flip silently.

I am keeping the conditions otherwise unchanged, with the same slot index, the same Nurse_Barry staff type and the existing null check on the break room. A wider rewrite belongs in separate work. Other callers of the old enum probably need the same rename, so I should search the project for any remaining use of States.EMPTY. A test should check two cases: a break room with an empty first slot suppresses its pop-up, and a reception whose slot 0 holds Nurse_Barry returns true.